The completion reward screen in GUIcomplete can crash. One case is a skill-card reward whose grade has no matching small grade icon. The other is a refresh when no completion entry matches the selected index. The screen should skip what it cannot show and keep working, not throw.

For skill-card rewards the code takes two off the grade. It then turns on `_go_small_root` and `_go_small_grade[grade]` with no bounds check. If the small-grade array is shorter than `_go_skill_card_grade`, some grades index past its end. I'll guard only the small-icon part with `grade < _go_small_grade.Length`, so the root and the icon show only when a slot exists. I'll leave the `_go_skill_card_grade[grade]` line as it is. Whether that array can also be too short, or whether grade can drop below zero after the subtraction, still needs a look.

In the refresh path, `GetCompleteInfo(_select_complete_index)` can probably return null, and `UpdatePartsData()` then throws. When it is null I'll hide `_go_reward_effect_input` and return early. I won't try to build a partial view, because nothing valid exists to show. A test should cover a skill-card grade that has no small icon slot and an index that has no completion info. Neither case should raise an exception.